The shared IClsDataDefinition interface in Unique.Utilities has changed its contract. The table-name member is now TableOrViewName and the field-collection member is now DataFields. Description and VisibleToUser are no longer part of the interface. Every data-definition class that implements it, including CiscoExtensionMobilityLogin and CiscoSpeedDial in this file, still binds to the old member names, so the project no longer compiles against the updated library. These classes need to implement the current interface again. Their public properties, and the values those properties return, should stay as they are so callers are not affected.

CiscoExtensionMobilityLogin and CiscoSpeedDial each expose four read-only properties tied to IClsDataDefinition: Description, VisibleToUser, DBFields and TableName. Each one carries an Implements clause naming an interface member of the same name. DBFields builds its collection on first use and then returns the same one, and TableName returns the class's TblName constant. The interface no longer has members called TableName, DBFields, Description or VisibleToUser, so every one of those Implements clauses now points at something that doesn't exist. It also probably means the interface's renamed members go unimplemented.

The fix I want is to retarget the clauses and keep the public names. DBFields will implement IClsDataDefinition.DataFields and TableName will implement IClsDataDefinition.TableOrViewName. VB lets the implementing property keep its own name, so any code that calls obj.DBFields or obj.TableName through the class type keeps working. Renaming the properties to match the interface would ripple into every caller for no gain. For Description and VisibleToUser, I drop the Implements clause and leave the properties in place as plain public members that still return the same description text and True. Deleting them outright would break anything that reads them directly, and it's probably not safe to assume nothing does.

The same edit has to go through every other class that implements IClsDataDefinition, including PortImport, PortDetail, PortDetailDataSync, PasswordDictionary, UserReferenceLastPasswords and UCEState. UCEState also needs its GetMetaProperties bound to the interface, which suggests GetMetaProperties is now an interface member too. These two Cisco classes may then need a GetMetaProperties marked Implements IClsDataDefinition.GetMetaProperties as well. That still needs a look in the parts of the file I haven't gone through, along with whether any other new members need implementing. I also need to check callers that go through the interface type. Code that uses iface.TableName, iface.DBFields, iface.Description or iface.VisibleToUser has to switch to the new names or cast to the concrete class.

A test should confirm that each class, used as IClsDataDefinition, returns TblName from TableOrViewName and returns the same collection instance from DataFields as from DBFields. It should also check that repeated DataFields calls return the same cached collection. Finally, Description and VisibleToUser should still return their existing values when read from the class directly. Beyond that, the solution compiling against the updated interface is the main check.